The code-built statistics page wires its chart data-marker templates and the statistic tile template through a set of small private loader classes. Each loader holds a back-reference to the page and only forwards to a template the page already exposes. The history page uses the same pattern for its month cards. These wrappers add indirection and per-template boilerplate but no behaviour. I want the pages to use their existing templates directly, with no private loader types left behind. The charts, tiles and history cards should look and behave exactly as they do now.

In the page constructor, each of the three chart marker templates (exercises, series, load) is built as an empty DataTemplate. Its IDataTemplate.LoadTemplate is set to a loader instance whose root field points back at the page. The loader's LoadDataTemplate just calls CreateContent on root.ExercisesAmountTemplate, SeriesAmountTemplate or LoadAmountTemplate. The basic-stats CollectionView gets the same treatment through StatisticItemTemplateLoader, which calls CreateStatisticItemTemplate each time content is loaded. The abstract TemplateLoader base and its four subclasses exist only for this forwarding. HistoryPage does the same with HistoryItemTemplate and the ExpanderHeaderTemplate resource.

The wrappers are redundant because the page already exposes real DataTemplate instances. I'll register ExercisesAmountTemplate, SeriesAmountTemplate and LoadAmountTemplate directly under the existing resource keys. I'll assign CreateStatisticItemTemplate() to basicStatsView.ItemTemplate. Then I'll delete the loader classes and HistoryItemTemplate, and point workoutsView.ItemTemplate at the resource cast to DataTemplate.

There is one timing difference to consider. The loaders resolved the template lazily, at content-creation time, while the direct form reads the property or resource once in the constructor. I need to confirm that those properties are initialised before this code runs. I also need to confirm that ExpanderHeaderTemplate is present in HistoryPage's Resources by the time the view is built, presumably after InitializeComponent. Otherwise the lookup fails at construction instead of later. CreateStatisticItemTemplate was previously called once per loaded item; now it is called once, which should be fine because DataTemplate.CreateContent yields fresh content per item. A useful check is that each chart's marker popup still shows the bound Name and amount, the stats tiles still render, and the history list still shows month cards, all without errors during construction.